The old-project import tests write "Radiant Works" directly as the file signature in three places: in the header of the old files they build, in the signature they expect after conversion, and in the "Radiant Works File Conversion" title they expect when a version-15 file cannot be opened. That copies a value the converter already defines. If the converter's signature is ever renamed, these tests fail or test the wrong thing. The tests should follow whatever signature the converter actually uses, so they keep checking behaviour instead of a repeated string.

Right now WriteOld builds a FileHeader_Type with Sig = "Radiant Works". The round-trip test asserts that the converted header's Sig equals that literal. The version-15 test expects Import to return "Radiant Works File Conversion". The converter names this value WINRADSIG in OldRadImport.module4, so the tests hold a second copy of it. The three uses only agree with the code by chance, and changing the product name in one place would break them for the wrong reason.

I'll read the value from the converter once, into a static readonly Signature field on the test class. module4 is probably not reachable from the test project by name, so I'll get it through reflection: the assembly of ImportFunctions1, then the type OldRadImport.module4, then GetField("WINRADSIG").GetValue(null). The other choice is to make module4 or the field public just for the tests. That widens the converter's surface for no gain, so reflection is the lighter fix. One downside: if the type or field is renamed, the static initializer throws and every test in the class fails. That is loud enough to notice and fix.

All three uses switch to Signature. WriteOld writes it, the header check compares against it, and the version-15 check expects Signature + " File Conversion". That last one assumes the converter builds its title from the same constant plus " File Conversion", which I should check in Import before relying on it. The tests still need to confirm that an old file written with the converter's own signature converts, that the signature survives into the new header, and that the version-15 file still reports FailedToOpen as "true".